The docking layout code calls a helper named `zdq` to place one piece of content beside an existing pane at a given alignment and fraction. The name says nothing about what it does, which makes these layout routines hard to read and maintain. The helper should have a name that describes its behaviour.

In this file, two layout paths place content next to another pane through `zdq`. The preview goes at the top quarter of the left pane's window (DockAlignment.Top, 0.25). The other panel goes into the bottom three quarters of the right pane's window (DockAlignment.Bottom, 0.75). Each path falls back to ShowContent with DockState.DockLeft when that pane is absent. The behaviour is fine; only the name is opaque. I am renaming the helper to `ShowBesidePane`, because every caller passes content, a target pane, an alignment and a ratio. I am not wrapping it or adding an alias, so there is only one name to maintain.

The rename has to reach every caller. That includes the batch layouts in other files, which also use the equally unclear `yel` and `yeo`. Those should become `CountItems` and `GetOwningPane` in the same sweep. Arguments, ratios and fallbacks stay exactly as they are. The build is the real check: any call still using the old name will fail to compile. A layout test asserting the preview and panel pane proportions would confirm nothing shifted.